The login test still expects the old failure messages, "Invalid account, username or password." and "Your account is not confirmed yet." The login page now reports these failures under new wording. The test should check the current messages so it catches real regressions, not wording drift.

Right now the login test enters a wrong password for account 1001/admin and then a correct login for an unconfirmed account. After each one it asserts that MessageLabel starts with a fixed full sentence. The messages the page shows are now phrased as a short category prefix, "Login refused: " and "Account not confirmed: ", probably followed by a detail. The old sentences no longer match. I still need to check where the page builds those strings, so the prefixes match exactly, including the colon and the trailing space.

I'll keep Assert.StartsWith and assert only the prefix. The text after it is probably a reason that may vary, and pinning it would make the test brittle. The rest stays as it is: the earlier IsValueValid check on LoginPassword, and the check that an unconfirmed login leaves the app on MainPage. The test should pin down that each kind of failure gives its own prefix and that the app does not navigate away.